Unzip progress can report NaN. When game frames run back to back with no pause, progress for an archive is asked for right after it starts, and the value handed to the progress callback comes out as NaN instead of a real fraction. Callers that show or compare progress then break. Progress should always be a real number.

The unzip test runs three archives and, of progress, only checks that some reported value lies strictly between 0 and 1. It runs frames with the player's normal real-time pacing. So by the time progress is first polled, each archive has probably already counted some work, and the early, empty state is never seen. My guess is that the progress math divides done by total while the total is still zero, giving 0/0. I still need to find where the unzip progress is computed and make sure it reports 0 until the total is known. Clamping or filtering in the caller would only hide the problem.

To pin this down, the test sets Player.RealTimePacing to 0f so that frames come without a pause and progress is asked for right after each start. Without pacing the run may take many more frames, so RunUntil gets int.MaxValue as its limit. I also need to check whether the pacing setting is reset between tests. The test asserts that no NaN appears in the progress list. The existing checks stay as they are: the results order, the extracted bytes, the rejected entry that resolves outside the destination folder, and some progress strictly between 0 and 1.